When syncing scheduled appointments to the server fails with an exception, nothing happens. The error is swallowed, the user sees no message, and the screen's labels may go stale. Failures should be reported to the user without duplicating an alert the upload already showed.

Right now SincronizarCommand wraps the whole sync in a try and has an empty catch. Any exception after the progress dialog starts, whether from logging, building the service or the upload itself, just disappears. The dialog closes through its using, and the user gets no feedback and no refreshed counts. To react properly in the catch, I need the sync service there. So I declare sincronizar before the try as null and assign it inside, rather than keeping it local to the try block.

In the catch I call AtualizarLabels first so the screen reflects whatever got through. I wrap that call in its own try/catch so a second failure can't stop the alert. Then I show a generic "Erro" alert through _pageDialogService. If the service's IsPossuiErroGeral is true, the upload path probably already showed its own message, so I skip mine. Testing with "!= true" also covers a null service when the failure happens before it is constructed. A test should check both cases: the alert appears once for an early failure, and no second alert appears when IsPossuiErroGeral is set.